Rows of blocks spill past the game view when a row holds more than one block, because each cell is spaced wider than its share of the view. Every row should span exactly the view's width, so blocks line up with the play area instead of drifting off the right edge.

The row layout divides gameViewSprite.width by the row's block count to get width, sizes each sprite to width minus margin, and then sets the UIGrid cellWidth to width plus margin. The margin is 3 for any row whose count is not 1, and 0 for a single block. For a 600-wide view with 4 blocks, each share is 150 and each sprite is 147, but each cell is 153. Four cells then cover 612 pixels, more than the view. The gap between sprites should come out of the sprite's own share, not be added to the spacing. So I am setting cellWidth to width, which makes the cell 150 in that case, and I am updating the comment to match.

Single-block rows do not change, since their margin is 0. A count of 0 still gives a width of 0 and creates no blocks. Integer division can still leave a few pixels unused when the width does not divide evenly, and this change does not address that. A test should check that, for several block counts, the cells times the count do not exceed the view width, and that each cell is exactly width.